When I reopen an existing function call in the function editor, the dropdown does not preselect the saved function. If the type filter hides some entries, it can select the wrong one. The saved function should be the one selected, so edits are not applied to the wrong call.

The loop walks functionInfoList, adds an option to functionSelectFrame for each entry that passes the filter, and tries to match it against initFd. There are two faults. First, FunctionData stores declaringType as the type's Name, but the comparison here uses DeclaringType.ToString(). That is the full name, so a type in a namespace, or a nested type, never matches. Second, on a match the code sets value to i. But i indexes the unfiltered functionInfoList, so it points at the wrong option whenever earlier entries were filtered out.

The fix is to compare against DeclaringType.Name, which is the same form FunctionData writes. The selected index should come from the list of options actually built, which is currentFunctionInfoList.Count - 1 right after the current entry is added. I should check that currentFunctionInfoList gets that entry before this check runs. Overloads that share a name and type still match only by those two values. A test should open an existing call while a filter is active and confirm that the saved function is the one shown as selected.